Nearly every method and constructor in the colour-helper class, the combo-box property editor, and the surrounding controls is marked to forbid inlining. This includes trivial getters and setters, paint and mouse overrides, and small colour calculations. Nothing in the code explains why these methods must never be inlined. The attribute adds clutter, hides the real logic, and blocks a runtime optimisation for no stated reason. The wanted outcome is that these methods carry no such annotation while behaving exactly as they do now. That includes return values, side effects, and the bitmap-recolouring semantics.

In this file, every public helper carries the attribute that forbids inlining. That covers GetLighterColor, GetDarkerColor, GetStrongerColor, GetInverseColor, the three ReplacePictureColor overloads, and both SetBitmapOpacity overloads. The nested ComboBoxPropertyEditor also has it on its private constructor, EditValue, GetEditStyle and ComboListClick. The only reason the file imports System.Runtime.CompilerServices is to spell that attribute. None of the bodies depend on stack-frame identity. They do channel arithmetic, pixel loops, and dropdown plumbing. The comments describe colour behaviour, such as plus or minus 30 per channel with a cap at 255 or a floor at 0, and snapping at 130. They say nothing about why inlining must be prevented.

The need is readability, plus letting the JIT do its normal job. A one-line method like GetEditStyle, which only returns UITypeEditorEditStyle.DropDown, gains nothing from being pinned as a separate call. The attribute on the constructor and the event handler is noise too. The same pattern runs through the other controls: CaptionedContainer, AxiomSystemButton and InlineEditor. That tells me this is a project-wide cleanup rather than a fix to one hot spot, and it has to be done consistently everywhere.

One alternative would be to keep the attribute only where it might matter. I can't find anything that would make it matter. No method here uses reflection on the calling frame, and none uses stack-walking APIs such as GetCallingAssembly or StackTrace. So I'll strip it everywhere and drop the now-unused using directive in each file. Before I do, I'll search the whole project for anything that looks up callers by frame, because that is the one thing removing NoInlining could change. If such code exists, it needs a look before I touch the methods it depends on. Leaving the using directive behind would only trigger an unused-import warning. Removing it is safe once no attribute from that namespace remains in the file.

Edge cases are about semantics staying identical, not about new inputs. ReplacePictureColor(Bitmap, Color, Color) recolours in place and returns the same instance. SetBitmapOpacity(Bitmap, float) writes into a new bitmap and leaves the source alone. The int overload maps 0 to 255 onto a percentage, so 128 becomes about 50.2. The extension overload ReplacePictureColor(this Bitmap, Color) must remain an extension method. The style-based overload still looks the style up through ColorStyleManager.Inastance.GetStyle with the style's string name. I'm deliberately not renaming the odd-looking Inastance member here. Doing that would widen the change beyond its purpose.

Beyond this file, every other file that uses the attribute needs the same treatment, along with its CompilerServices import. I'll check that none of those files uses something else from that namespace before dropping the using directive. AxiomSystemButton's OnClick deliberately skips base.OnClick, and that behaviour stays as it is. This cleanup is not the place to alter it.

Tests should pin down behaviour, not the attribute. GetLighterColor on (240, 100, 0) should give the capped result while keeping alpha. GetDarkerColor on a channel below 30 should floor at 0. GetInverseColor should snap channels around the 130 threshold. ReplacePictureColor should return the identical bitmap reference. SetBitmapOpacity should leave the source pixels untouched. For the editor, GetEditStyle should return DropDown. A reflection-based test could also confirm that no method in these types still carries MethodImplOptions.NoInlining, so the clutter doesn't creep back in.